The leaderboard lists the best scores worst first. Scores go to the server negated, are negated back on fetch, and are then sorted lowest first. Players should see the highest score at the top, with its real positive value.

Today `SendHighScore` negates the score before sending, so the server holds 500 as -500. When the best scores are parsed, each value is multiplied by -1.0f, so `leaderData.score` holds the real, positive 500. The comment there claims the negation exists so an ascending sort puts the best score first. `SortTopScores` does sort ascending with `c1.score.CompareTo(c2.score)`, but it sorts the values after they have been negated back. So the smallest score ends up at the top.

I could drop the negation on parse so that ascending order works again. That would leave negative numbers in `topPlayers` and on screen. Instead I'll keep the real values and reverse the comparator so the sort is descending. I'll also rewrite the misleading comment.

Ties are not stable under `List.Sort`, so equal scores may appear in either order. Unfilled slots should stay with a null name and a score of 0.

A test should use a service that stores exactly what it is sent and send 500, 300 and 400. It should then pin both the names (ann, cy, bob, then nulls) and the scores (500, 400, 300, 0, 0).